Review types with no expiry date are treated as expired, so no review gets added for them, and the "no effective date means always in effect" rule never applies. Unset dates should count as open-ended, as the comments already say, and inspection and condition types need the same behaviour.

Before a review is created, the code checks that the review type is in effect. An unset date is meant to be recognised by `Year < 1`. The date fields are probably `DateTime`, whose Year never goes below 1, and an unset value comes back as year 1. So that test is never true. An unset `EffectiveDate` still happens to pass the "before now" comparison. An unset `ExpireDate`, though, fails the "after now" comparison, so every open-ended review type is rejected. The same test appears in the inspection-type and condition-type checks, so I am fixing all three together, comments included.

The smallest fix is to treat year 1 or below as unset. I could switch to nullable dates instead, but that would reach into the type definitions. Keeping one shape across all three checks is clearer.

One side effect is that a type with an unset effective date now passes even if its expire date is in the past. That matches the stated rule. A real year-1 date would also read as unset, which is harmless.

Tests should cover four cases: an unset expiry with a past effective date adds a review; an unset effective date always adds one; an expiry of yesterday adds none; an effective date in the future adds none.